Tests that answer dialogs can hang when the answer step fails or leaves the dialog open, because the failure is silently swallowed and the job stays blocked. Tests also need to read a message box's text under Mono, which is not exposed as a control.

Right now the background watcher in Answer polls Application.OpenForms every 200 ms. For each visible form whose Text matches the title, it invokes answer on the form's thread, inside a try/catch that discards any exception. If answer throws, for instance because an assertion fails, nothing reports it and the modal dialog stays up. job() then never returns and the test hangs instead of failing. I will move the try inside the invoked action and close the form in a finally, so the dialog always goes away and job can continue. The exception is no longer swallowed, so it should surface, probably as a crash of the watcher thread rather than a quiet hang; how it reaches the test runner still needs a look. answer often closes the dialog itself by clicking a button, so I only call Close when the form is still Visible.

Tests also want to assert on what a message box says. Mono's message box draws its text rather than putting it in a child control, so I will read the private msgbox_text field by reflection in a small Message helper. It depends on Mono's internals, which is acceptable in tests that run under mono. A test should check that a failing answer no longer leaves the job blocked, and that Message returns the shown text.